Invoice validation misses errors today. A property marked required but left null passes without complaint. In a collection, only the first item is ever checked, so a bad name on a later item goes through. Both should be rejected with the proper error codes, so invalid invoices never reach signing.

In ValidateObject, the RequiredAttribute check sits inside the `if (value != null)` block and tests `value == null`. That condition can never hold there, so error 2800 is never raised for a missing required property. I'll move the lookup and check ahead of the null guard. A null required property then reports 2800 and returns, and non-null values still go on to the empty-string and other checks. In the enumerable branch, the loop calls ValidateObject(item) and then hits `break`, so only the first element is validated. Dropping the `break` makes every item count.

This puts more errors in play, so the order matters. The caller probably needs to run the tax calculation first, so its item-named errors such as items[1].name come out first. A test should post a sale whose second item name is blank or whitespace and expect BadRequest with 2805. It should also check that the card's TotalCounter stays the same.